Multi-stop navigation that goes through several teleport NPCs uses them in the wrong order. When the player arrives at a portal stop, the system talks to the teleport NPC found last during planning rather than the one for the current stop. Routes with more than one portal therefore break or go to the wrong place. Each portal stop should use its NPCs in the order they were planned.

Planning adds teleport NPC type ids to mIntList in route order. In the update path, when mContinue is false, the role has reached its target and mNavList still has more than one entry, the code computes roleId = mIntList.Count - 1 and calls ExecLua with mIntList[roleId]. That is the most recently added NPC. The consume step later calls RemoveAt(Count - 1). So the list is used as a stack, but the route walks it as a queue. With one portal it works. With two or more, the first portal stop triggers the last NPC.

The fix is to read index 0 in ExecLua and remove at index 0 on consume, so both ends agree. I keep the roleId > -1 check as a non-empty guard in both places and leave the Stop() early return alone. I also update the field comment to say "front" and the arrival comment to say "earliest added". A test should plan a route with two portals and check that the ids are executed in insertion order and that the list is empty at the end. It should also check that a single-portal route behaves the same as before.